The project no longer builds: several screens still refer to enum members that have since been renamed, for weapon states, bird states, player states, transition kinds and number justification. The intro cutscene where Pa is killed is one of them. Screen changes also look inconsistent, with some sliding, some cutting and some fading. Every reference should point at a name that exists, each screen change should use the same fade-out, and the cutscene should play as before. That means the ostrich charging at Pa, and both the skip and the natural end leading to the Map screen.

This cutscene form moves to "Map" from three places: the button handler after FormMap.Reset(), the A-press skip check in Update, and the frame-1301 check at the end of the script. All three call TransitionToNewForm with only the form name, so they take whatever the form manager does by default. Elsewhere callers pass RIGHT_TO_LEFT, LEFT, NORMAL or FadeOut, and the move to "BonusRound" passes only the form name. I want one fade everywhere, so I will pass cFormManager.FORM_TRANSITIONS.ftFadeOut explicitly at all three sites. Relying on a default would hide the intent, and the default may not be a fade at all, so it still needs a look.

The other breakages are stale identifiers. Deactivate resets the player's weapon machine with WEAPON_STATES.None, which should now be cState_Weapon.WEAPON_TYPES.None. That matches how the new-game setup now picks RifleLight and how the death state clears the weapon. At mFrame == 530 the ostrich is sent to WalkingLeftKillGrandpaPrepareToEnterHeaven. I will point it at BIRD_STATES.ChargingLeftToAttackPa, but I still need to confirm that the bird state machine registers that id and that its behaviour matches the old scripted walk. Otherwise the later frames, such as grandpa dropping the gun, may not line up.

The same renames have to be carried through the menu, round-end, pause and death screens and any remaining callers, then the build confirmed clean. To check it, I will start a new game and let the cutscene run to frame 1301, then run it again and skip with A. Both runs should fade into Map exactly once. The ostrich should charge at frame 530, and on leaving the form the player's weapon should be None.